The category tree and item list in the media library have several rough edges. First, a category can be renamed to something containing a path separator, such as "../Trips", and the folder is then moved outside the library root. Second, dropping on the empty area below the tree nodes, onto a category's own parent, or into one of its own sub-categories should leave everything where it is. Third, pressing Enter or F2 in the item list with nothing selected should do nothing. A category should always be exactly one folder under its parent, and these gestures should never move files or open dialogs by accident.

The name check for categories builds its forbidden set from Path.GetInvalidPathChars when isDir is true. That set does not include directory separators, so "../Trips" passes and the rename walks the folder out of the library. A category is a single folder name, so it should use the same check as a file name: Path.GetInvalidFileNameChars. Both branches then use the same set. I'll keep the if/else and add a short comment so the choice doesn't look accidental.

Drag and drop has a gap too. The drop handler gets a null targetNode when the drop lands on empty space below the nodes. The item-drop path then reads targetNode.Category and probably throws. I'll return early there when the target is null.

DropCategory only refuses the case where source equals target, so I'll widen that guard. A null target is refused. The source's own Parent is refused because the category is already there. Any node whose FullPath starts with the source's FullPath followed by categoriesTV.PathSeparator is refused. Appending the separator matters: "Trips" must not match a sibling called "Trips2". In categoriesTV_ItemDrag, I'll test whether the dragged item has a parent instead of relying on RootNodeSelected. The dragged node isn't necessarily the selected one, so the old check could be wrong.

In the key handler, Return and F2 currently call PreviewMediaItem and AllowRenamingOfMediaItem even when the list is empty. Wrapping both calls in ItemsSelected fixes that. Delete is a separate concern, and I'll leave it alone here.

The tests should pin down three things. Renaming to "../Trips" must cancel the edit, and the folder must stay under RootFolder and not appear in LibPath. All of the no-op drops must leave Trips holding only Beach and a.png, with Beach having no non-thumbnail subfolder and Trips still under the root. These cover both data kinds dropped below the nodes, the drop onto the root parent (even with a "Yes" answer queued), and the drop into Beach. Finally, Enter and F2 with no selection must open no dialogs.